Several controls in the main window have names that do not say what they are. The baud rate combo box is called Uart_Stop_CB, so it reads like a stop-bits selector. The "模块复位" and "恢复出厂" buttons are called FR and RE. The "配置模式" and "透传模式" buttons are wired to handlers named button2_Click and button1_Click. This makes the form code, the handlers and the tests hard to follow, and it invites mistakes, for example mixing up reset with restore. Rename these so each name matches what the control does. Behaviour and layout must stay the same.

The designer file declares a ComboBox named Uart_Stop_CB. It holds the rates 1200 through 115200 and defaults to "115200", so it is the baud selector. Nothing about it concerns stop bits, and it sits next to the label Uart_Baud ("波特率"). Two buttons are also badly named. FR shows "模块复位" and RE shows "恢复出厂", so FR is the reset and RE the factory restore. That is the reverse of what the letters suggest, because FR reads like "factory reset". Enter_Trans and Enter_Cmd already have good names, but their Click events go to button1_Click and button2_Click, leftovers from the defaults.

I will rename the fields to Uart_Baud_CB, Reset_Cmd and Restore_Cmd, following the existing Write_Cmd and Read_Cmd pattern. The handlers become Reset_Cmd_Click, Restore_Cmd_Click, Enter_Trans_Click and Enter_Cmd_Click, each named after the control that raises it. I considered leaving the field names alone and only fixing the Text or comments. The confusion is in the identifiers themselves, though, and the tests reach controls and handlers by name string. A proper rename is the only way to stop misleading names from spreading.

In the designer file, every place the old names appear has to change. That includes the field declarations, the constructions in InitializeComponent, the uart_panel.Controls.Add calls, the comment headers, and each property assignment. The Name property strings must change too, so the runtime name matches the field. The EventHandler wiring must point at the new method names. Location, Size, TabIndex, Margin, Text, the items list and the default "115200" stay exactly as they are, so the form looks and orders the same.

In the form's code file, the handler methods need renaming to match: FR_Click, RE_Click, button1_Click and button2_Click. Both port-opening branches, Chinese and English, read Uart_Stop_CB.Text for BaudRate and Uart_Stop_CB.SelectedIndex for baudnow, and both need updating. The summary comment on the timing tables names the combo box and should be updated as well. Nothing else should be touched. The baudsend timing values and the index mapping from 0 (1200) to 7 (115200) stay as they are. A leftover identifier reference would fail to compile, so the build will catch any such reference I miss in C#, though not stale name strings or comments.

The tests are the risky part, because they find controls and invoke handlers by string name through reflection. A stale string compiles fine and only fails at run time. Every call to "button2_Click", "button1_Click", "FR_Click" and "RE_Click" needs updating. That covers the loop over all six buttons with the port closed, the configuration and transparent-mode sequences, the read-after-echo case, and the reset and restore test. Every Get<ComboBox>("Uart_Stop_CB") also needs updating, both the one setting "9600" and the one setting SelectedIndex to 0. I should also search resources and any .resx entries for the old names, though I expect none that matter.

The existing tests should pin down that nothing changed in behaviour. Enter_Cmd_Click still sends "+++", "+++", "AT+ECHO=1". Enter_Trans_Click still sends "0" then "AT+EXIT". Reset_Cmd_Click still sends "0" and "AT+RSTART". Choosing 9600 and Even in Uart_Baud_CB and Uart_Para_CB still configures serialPort1 accordingly. Running the whole suite confirms every name string resolves, since a missed rename would show up as a lookup failure, not a wrong assertion.